The progress dialog shown while background work runs can be closed by the user before the work finishes. An exception thrown by the work also goes unrecorded. The dialog should stay open until the work ends, and failures should be logged under the dialog's title.

Today the helper creates the loading window `load`, sets its owner when one is given, and queues `work` on the thread pool. A `finally` block queues `load.Close` through the dispatcher, so the dialog closes however the work ends. Nothing stops the user from closing it earlier, and the caller then goes on while the work is still running. An exception thrown by `work` runs the `finally` but is never handled or recorded. On a pool thread an unhandled exception probably takes the process down.

My plan is to keep a `done` flag that is set in `finally` before the close is queued. A `Closing` handler cancels the close while `done` is false. The close we queue ourselves still works because the flag is already true by then. I'll add a catch that logs through `MyLog.Windows.Print.Error(title, ex)`. That needs the `Elrotix.Log` using. A test should check that a user close is refused mid-work, and that a throwing `work` is logged and still closes the dialog.